A record's chosen currency, bank account and sales tax rate are not persisted. Saving a forecast writes the node and its budget values, but after reload these choices are gone. They should be stored along with the node, so a reopened forecast keeps them.

The data access class already has a helper for the node row and SaveValues, which replaces a node's values per budget and currency. The model's save routine casts the node's ForecastEntity to Record and writes DisplayedBudgetData through these helpers. Nothing writes CurrencyNodeId, BankNodeId or SalesTaxRateNodeId. Those were dynamic until now and are becoming int?, so they can be passed straight to a query as nullable parameters.

I'll add a SaveRecord(id, currencyNodeId, bankNodeId, salesTaxRateNodeId) call that deletes any Record row with that ID and then inserts a fresh one. That mirrors the replace-not-update approach SaveValues takes, and it covers first save and re-save alike without a separate existence check. The save routine calls it for every Record, not only those with budget data. Each of the three ids may be null. I should check that Execute turns a null parameter into DBNull.

A test should save a record with all three ids set, then with some null, and check that only one row exists per ID and that its values round-trip.